The PPT page's slide-control buttons (first, previous page, previous step, next step, next page, last) and the close message sent on back always go to UDP port 16811 on the client. That port is fixed in the code, so a client whose PPT listener runs on another port ignores every command and the presenter can't control the slides. PPT commands should go to the PPT port configured for that client, the same way the "back" message already goes to that client's own configured port.

Right now each PPT handler, `click_pptone`, `click_pptuppage`, `click_pptup`, `click_pptnext`, `click_pptnextpage` and `click_pptlast`, builds its "yzt#ppt#..." string. It then calls `SendUdpString` on the `UDPManager2` component of `Main.instance` with `client_ip` and the literal 16811. The back path, when `m_isbackclose` is set, sends "yzt#ppt#close" to 16811 too, but sends "yzt#ppt#back" to `client_port`. So the IP is already per-client and the general port is already configurable. Only the PPT port is frozen. Any client whose PPT service listens elsewhere gets its packets on the wrong port.

The fix is to send every PPT command, and the close message, to the per-client PPT port held in `client_pptport`, next to `client_ip` and `client_port`. Pulling 16811 into a named constant would tidy the code but wouldn't fix anything, because the number needs to vary per client. Reusing `client_port` would also be wrong, since the back message shows the page already treats the general channel and the PPT channel as separate ports. The two messages in the back path have to stay split: close goes to the PPT port and back goes to `client_port`.

The main edge case is initialisation. If `client_pptport` isn't set before a button is pressed, for example it's left at 0, commands go nowhere and fail silently. That was impossible with the hardcoded value. I still need to check that wherever `client_ip` and `client_port` are assigned, the PPT port is assigned too, and whether a default of 16811 is worth keeping when none is supplied. A test should confirm that each of the six buttons sends its exact string to `client_ip` on the configured PPT port. It should also confirm that back with `m_isbackclose` sends close to the PPT port and back to `client_port`.